When importing export (Vyvoz) data, the GZB01 value taken from the first imported column can be longer than 8 characters. It should be limited to its first 8 characters, so over-long values no longer flow into the goods item data unchecked.

Right now, for each row of the imported table `dt`, I fill the new `GZB01` column from `Column0`. A DBNull becomes an empty string; anything else is converted and trimmed. No length limit is applied, so a long cell is copied as is. The need is that GZB01 holds at most 8 characters. I probably do it here because `dt` is matched to the `GoodsItem2` entries right after this, and every later reader of the column would then get the clipped value. Where else GZB01 is used still needs a look.

I keep the per-row loop and only extend its body. I compute the trimmed string once, then keep the first 8 characters if it is longer and the whole string otherwise. Trimming comes before the cut, so surrounding spaces do not count toward the 8. A null or empty cell still gives an empty string. A test should cover a cell longer than 8 characters, a cell of exactly 8, a shorter one with padding spaces, and a DBNull.